When the conversion task reads its sources from a local folder, it lower-cases every file name it fetches. The working copies, the archive entries and the names used to delete the sources all end up lower-case, so on a case-sensitive file system a mixed-case source such as "DT42_0001.Txt" is never deleted and can be missed when archiving. Source zip files are also left out of the archive. The task should keep each file's name exactly as found, archive every fetched file (zips included), and then delete the sources by those same names.

Today the local-folder branch matches each file by lower-casing both the mask and the file name. That part is fine, and it is why the duplicated upper-case masks add nothing here. The trouble is that it goes on using the lower-cased name everywhere else. It is the key in ListFiles, the name of the copy in fpath, and, much later, the name passed to File.Delete under _Configuration.URL.Path. The deletion code even carries a comment admitting that a mixed-case source will not be found on a case-sensitive file system. Lower-casing only works because Windows ignores case.

The archive has a second issue. It is built well after the fetch, after the processing that (as I understand the flow) unpacks the fetched zip files and removes them from the working folder. By that point a fetched "dt42_*.zip" is no longer in fpath to be added, although its key is still in ListFiles. The archive step also rebuilds each path with s.ToLower(). That means an entry recorded under a mixed-case name, which the old comment says is how FTP keys are kept, points at a lower-case path that probably does not exist.

The simplest consistent fix is to stop lower-casing anywhere except the regex match. The key becomes ftpInfoFile.Name, the copy keeps that name, and the archive adds fpath plus the key unchanged. Deletion then works without edits, because it already joins the source path with the key. I considered keeping lower-case keys and lower-casing the deletion path, or probing the source folder case-insensitively. Either would only move the mismatch somewhere else. Keeping the found name makes the key mean the same thing in every step, for both the FTP and local branches.

For the zip problem, I move the whole archive block up so it runs right after the fetch loop and before the unpacking. It stays guarded by ListFiles.Count > 0. The folder creation, the sortable-date name with ':' replaced, and the CptArchive counter stay the same; only the position changes. Deletion still comes after output and archive, so an exception earlier still leaves the sources in place.

One edge case is deduplication. ContainsKey now compares exact names, so the same file matched by the lower- and upper-case masks is still added once, since its found name is identical both times. Two sources that differ only in case, which only a case-sensitive file system allows, would now both be kept as separate keys. That seems right, though they would then be copied into the working folder side by side. I also need to update the comments that talk about lower-case keys and remove the deletion-side warning, since it no longer applies.

The test should use mixed-case sources, such as "DT42_0001.Txt" and "Dt43_0001.txt". It should check that the archive holds exactly those names in their original case, that the matching sources are gone from the source folder while an unrelated file stays, and that the sales CSV content is unchanged. The zip scenario should use a mixed-case "DT42_0002.Zip" and confirm that its content is converted, that the zip itself is archived, and that it is then deleted at the source.